The night spiders built for the test harness are too weak. Their second and third stats (probably attack and defense) are 5 and 3, and they should be stronger. Night waves need to pose a real threat, so that play-through tests exercise nights the way the game intends.

The harness builds enemies with `EnemyPrefab`, taking a name, a run of numbers, a flag and the prefab list. The spider gets 30, 5, 3, 1, 4, 4 and `false`. One spider instance fills `FirstNightGroup`, `SecondNightGroup` and `ThirdNightGroup`, in groups of one, two and three. Going by the rule test's damage formula, the second and third numbers are probably attack and defense, but I should check the signature. At 5 and 3 the nights are likely too easy. Night-based scenarios then hardly test combat.

I'll raise those two values to 8 and 4 and leave the rest, including health 30, alone. The single shared spider object means one edit covers all three nights, so I won't touch the group lists. The beetle day spawn keeps its own numbers. A game test should pin down that night spiders actually damage ants, and that ants can still kill them.